The command properties on CounterViewModel (the group, ID type, continue, close, reset, fifteen row bay and loyalty program commands) are backed by private fields whose short, sequential names say nothing about which property each one serves. The same goes for the commands in the other partial files of the view model. To check that a property reads and writes its own field, you have to cross-reference opaque names by hand, and a swapped field would be hard to spot in review. I want every backing field named after the property it belongs to. Behaviour must not change.

Each command property on CounterViewModel has a public getter and a private setter. The setter calls static object.Equals to compare the current field with the incoming value and returns quietly when they match. Otherwise it writes the field first and then calls OnPropertyChanged. The group commands, IDTypeCommand, the continue, close and reset commands, Row1BayCommand through Row15BayCommand and LoyaltyProgramCommand use fields named ahq through aim. The other partial file continues the sequence for HidePressedCommand, CRPCommand, PrinterStatusCommand and the status and kiosk commands, with ain onward. The logic is sound. The names are the problem.

Those names have no link to their properties. I can only confirm that Row9BayCommand reads and writes aif, and not aie or aig, by lining up the alphabet against the row numbers. Any copy-and-paste slip, where a getter reads one field and the setter writes another, would look entirely normal. That risk is real in a block of fifteen near-identical row properties. I will name each field as an underscore followed by the property name, so every accessor can be checked against its own declaration at a glance.

I will keep the explicit accessor bodies and only change the identifiers inside them. The repetition does invite folding everything into a shared set-and-notify helper. But that would alter the equality check and the write-then-notify order that the comments in the partial file describe, and I want this to be a rename with zero behavioural risk. OnPropertyChanged is called with no argument, so it probably relies on the caller's member name. The property names stay as they are, so the event names bindings see should not change. I will confirm that against BaseViewModel.

The renaming has to reach every place the old names appear, not just the accessors. The field declarations live in some partial file of this class, and I will rename them there. I also need to search the project for direct field use. A constructor or an initialisation method that assigns commands straight to the field and bypasses the setter would stop compiling or, worse, would need careful matching. I should check that none of the new underscore names clash with an existing member. I should also check whether anything reaches these fields by name through reflection or serialisation. That seems unlikely for ICommand fields, but I will verify rather than assume.

The setters have edge cases, and they must hold exactly as before. Assigning null over null returns without notifying, because static Equals treats two nulls as equal. Assigning the same instance again is silent. A different instance notifies unless its own Equals reports a match. The XML comments on these properties describe that behaviour, and I will leave them untouched, since they stay accurate.

A test should set each command property through whatever path the class uses to wire its commands. It should assert that the getter returns exactly the instance assigned to that property. That pins the property-to-field mapping, so a cross-wired row bay would fail. It should also assert that PropertyChanged fires once with the property's own name for a new instance and not at all for a repeated assignment or for null replaced by null. Running it across all the row bay commands and the commands in the other partial files covers the whole rename in one place.